The adventure screen's free-ticket grant for non-subscribers does not build: its calls to add play tickets and show the shop reward use argument labels the callees do not accept. It should compile and still grant 10 tickets, show the reward popup, and fire the ticket events.

When the user has no content subscription, the code adds 10 play tickets through User.AddPlayTicket and then opens ShopReward.ShowShopReward for the first ticket pack. Its completion callback broadcasts PlayTicketsUpdate and PlayTicketsAdded and locates the TicketsButton info point. The labels it uses, save on both calls plus ticketsCount and completion, do not line up with what these methods declare. The value passed as save to ShowShopReward is null, which is odd for something named save and suggests a text slot. The labels the methods probably expect are withGUIUpdate for AddPlayTicket, and text, amount and callback for ShowShopReward. I keep named arguments rather than switching to positional ones, because the names document the intent and guard against reordering. The passed values stay the same: false, null, 10, and the same lambda.

The comment says the 10 in the localized text and the ticket count must stay equal, and that still holds. I also drop the DarkTonic.MasterAudio using, which this file probably no longer needs, and I need to confirm nothing here still references it. I still need to check those method signatures in the other changed files. A test should confirm that a user without a subscription gains exactly 10 tickets and that both PlayMaker events fire once the reward callback runs.